Many callers refer to online and connection states under names this state enumeration does not define. Among them are Connected, Disconnected, Timeout, ConnectionLost and ACTION_CANCELED, so the code does not build. The enumeration should accept those names. Where a name means an existing state it should be that same state, and genuinely new states should get their own values.

The enumeration defines states such as UnKnown, Online, Offline, Warning, FileListReadDone, FileReadDone and PasswordValid. PasswordValid is 0x40001000, which its comment calls the highest bit still keeping the value a positive int. Callers use other spellings, for example Connected, Info_NotOD and CONNECTION_PASSWORD_SET. Where such a name means an existing state, I add an alias that takes the existing member's value rather than touching every caller. Comparisons and stored values then behave exactly as before. Sibling enumerations get the same treatment, including Communication's Connected = Online.

Some names have no counterpart: the Comm, Dev and Dongle offline states, Timeout, ACTION_CANCELED and ConnectionLost. These need distinct values. I use single bits from 0x0040 to 0x8000 and leave 0x1000 unused. I still have to check that none of them collides with the existing members' values. Aliases bring two risks. First, ToString on an aliased value may print either name, so anything that persists or displays the name needs a look. Second, a switch listing both an alias and its original is now a duplicate-case error. A test should check that each alias equals its target and that the new states are distinct and positive.